The identity-scoring parameter set exposes the retention time tolerance under a misspelled property name, RententionTimeError. Callers should use the correctly spelled RetentionTimeError so the API reads properly and new code is not written against the typo. Expected-deviation and RT match scoring should behave exactly as before.

Here, the find-by-formula setup copies several identity-scoring values into m_fbfp.ExpectedDeviationParameters. RtDeviationMin is taken from parms.PSetIdentityScoring.RententionTimeError, next to MsAbundanceErrorPct, MsMassErrorCoeffMDa and MsMassErrorCoeffPpm. The value is correct; only the property name is misspelled. The RT match score path in another file reads the same property through m_fbfp.PsetIdScoring and passes it to CalculateRtMatchScore. So once the property is renamed, both readers have to move to RetentionTimeError together or the build breaks.

I am renaming instead of adding a correctly spelled alias. An alias would keep two names for one value, and the misspelled one would spread. I still need to look for other readers and writers of the old name, such as serialization, method persistence or property binding, which may depend on the string. A test should confirm that RtDeviationMin matches the configured retention time error and that the RT score is unchanged.